The stage-select popup mishandles players on stages beyond 100. The scroll opens far past their current stage. "Now" picks the wrong tab when the stage is exactly 200 or 300. After the tab switch, the current-position marker can land on a stage button from another tab. The popup should open at, and mark, the player's actual current stage.

CurrentScroll_Pos computes the normalized scroll from 0.01f * SaveStage, as if every stage lived on one 100-entry list. Stages seem to be split into tabs of 100, though, so stage 150 yields a value above 1. I'll map SaveStage into its tab position with (SaveStage - 1) % 100 + 1. That keeps 100 at 100 rather than 0, and 200 also maps to 100. In the "Button_now" handler, the tab ranges use strict upper bounds (< 200, < 300), so 200 and 300 fall through to the first tab. Changing them to <= makes each tab cover 101–200 and 201–300, which matches the modulo mapping.

After the tab switch, the callback always calls SetCurrent_Pos with SaveStageTrans. That transform may still be a button from the previous tab, or it may be null. I'll only position the marker when SaveStageTrans exists and its name equals SaveStage.ToString(). Otherwise I'll hide MagicCircle and SD, because a marker on the wrong button is worse than none. This relies on button names being the stage number, which still needs a look. A test should pin down stages 1, 100, 101, 200, 201 and 300 for both tab choice and scroll value.